The cable-drawing border occurrence (OccCdDrawingBorder) is registered against a document-selection flag value, CableDrawingProduct, that no longer matches the current ApiAttribute.DocumentSelectionFlags naming. This keeps the file from building against the updated enum. The API registration should target the cable drawing document under the current flag name. The file also carries unused imports.

OccNBorder has two ApiClass attributes. OccNbDrawingBorder is bound to DocumentSelectionFlags.ControlledProduct, and OccCdDrawingBorder is bound to DocumentSelectionFlags.CableDrawingProduct. The flag enum is being normalised across the project. Other cable-drawing occurrences move to CableDrawing and Project, for example OccCConnectableObject changes from Cd to CableDrawing, and the fuse changes from ProjectDocument to Project. So CableDrawingProduct probably no longer exists, or at least is no longer the intended value. I will switch the cable-drawing registration to CableDrawing so it matches the sibling classes. I will leave the nailboard ControlledProduct registration alone, because nothing says it is affected.

While I am in the file, I will remove the usings for Core.Base and Core.Props.ExtProperties, which look unused, as other files in this sweep do. I still need to compile to confirm they are not needed. A test should check that the API metadata exposes OccCdDrawingBorder for cable drawing documents and still exposes OccNbDrawingBorder as before.